The procedure layer carries lifecycle plumbing that adds little: every procedure keeps its own back-reference to the manager and has separate init and leave hooks. I want procedures cut down to entering and updating, and want procedure changes to reach the manager the same way other framework modules are reached.

Today ProcedureBase holds a ProcedureManager property that is set through an internal Attach call. The manager calls Attach and then OnInit for each procedure at registration. StartProcedure calls OnLeave on the current procedure before it calls OnEnter on the next one. ChangeProcedure goes through the stored back-reference. I will drop Attach, the property, OnInit and OnLeave. ChangeProcedure will resolve the manager through GameFrameEntry.GetModule<ProcedureManager>(), which matches how other code gets modules. Registration in the manager becomes a plain dictionary fill, and StartProcedure only sets m_Current and calls OnEnter.

Every override of OnInit or OnLeave has to go, or the build breaks. The car factory procedure overrides OnLeave to remove its "MainPanel_StartGame" and "Rebuild" listeners. Once that cleanup is gone, I still need to check how those listeners behave if the procedure is entered more than once. I also need to check that ProcedureManager is registered with GameFrameEntry before any ChangeProcedure call, and what GetModule does when it is missing. A test should check that StartProcedure<T> makes T current and calls its OnEnter once. It should also check that ChangeProcedure<T> called from inside a procedure reaches the registered instance.